The GdPicturePro5 wrappers do not line up with the interop types they are built against. The AxGdViewer wrapper binds its COM control through an interface that no longer matches what the rest of the interop layer defines. The GdViewerCnt control has no Windows Forms wrapper at all. The event-forwarding class for the viewer also lives in the same file as the control. The interop layer, the AxGdViewer wrapper and its event forwarding should compile and work together, and the container control should be usable from Windows Forms like the viewer is.

Today AxGdViewer keeps its COM control in a private field `ocx` typed as `_GdViewer`. AttachInterfaces fills it by casting the result of GetOcx to that type. The cast sits in a try/catch that swallows any exception, so a failed cast does not surface at the call site. It only leaves `ocx` null, and the field's comment says every member then throws InvalidActiveXStateException. Whatever type I pick for the field, the cast in AttachInterfaces has to name the same type. Otherwise I get either a compile error or a silently null control.

The interop layer is being reorganised around it. There are now coclass interfaces such as `GdViewer : _GdViewer, __GdViewer_Event` and `GdViewerCnt : _GdViewerCnt, __GdViewerCnt_Event`. There is a trimmed set of enums and an event provider for `__Imaging`. I retype `ocx` and the cast to `GdViewer___v0`, a name whose meaning is unclear to me. It is the type the viewer's members are to be bound against in this build. The members further down the file call through `ocx`, so I still need to check that each of them resolves against `GdViewer___v0` with the same signatures it had on `_GdViewer`. The obvious alternative is to keep `_GdViewer`, or to switch to the `GdViewer` coclass interface. I am not doing either, so that the wrapper uses the same type the rest of the project is written against. I am leaving the field's null-until-attached contract and the swallowing catch as they are.

The second part is `AxGdViewerEventMulticaster`. It is declared in a second namespace block at the end of this file. It is marked ComVisible with ClassInterfaceType.None and implements `GdPicturePro5.__GdViewer`. It holds a strong reference to the parent. Each of its public virtual methods turns one COM callback into a call to the matching Raise method on AxGdViewer. I am taking it out of this file so that it can sit beside the matching multicaster for the new AxGdViewerCnt wrapper. The new wrapper mirrors this one: same event list, same CreateSink/DetachSink/AttachInterfaces pattern, and a ConnectionPointCookie against `__GdViewerCnt`. AxGdViewer's CreateSink probably still constructs the multicaster by name, so the relocated class must keep its name, namespace, interface and every method signature exactly. That still needs a look when I place it.

The behaviour of the multicaster has to survive the move unchanged, including its subtle parts. KeyDownControl, KeyUpControl and KeyPressControl take their key value by ref. The event object stores a copy, so handlers cannot change what goes back to the COM control. DataReceived passes its variant on as it is, together with the Guid. FilesDrop and FileDrop forward raw ints. The multicaster's methods call the internal RaiseOn… methods on AxGdViewer, so the new location must stay in the same assembly.

Once it is gone, this file ends with the `__GdViewer_DataReceivedEventHandler` delegate and the closing brace of the AxGdPicturePro5 namespace. I have to make sure the braces still balance after the second namespace block goes.

A test should pin down three things. First, after the control is created, `ocx` is non-null, meaning the cast to `GdViewer___v0` succeeds against the real object instead of being swallowed. Second, before creation, members still throw InvalidActiveXStateException. Third, each COM event still reaches its managed event on AxGdViewer, with `sender` being the control. For the key events, a handler that changes the event's key value must not change the value seen by the COM side.